The level manager exposes the current level's data under the awkward name `LevelData_0`. The trailing suffix suggests there are several level-data slots when there is only one current level, and it makes every caller harder to read. The property should have a plain name that says it is the current level's data. Gameplay, UI, analytics and tests should keep reading the same data through that clearer name.

Right now the Player reads `levelManager.LevelData_0` in three places. It uses it to cache `m_levelData` during weapon setup. It checks `attackPlayerValue` and `gameMode` to decide whether the near weapon is needed. It also uses it to look up the target's `AnimalData` for the camera clips. The `_0` suffix carries no meaning that I can find, so I'm renaming the property to `LevelData` instead of adding an alias. An alias would leave two names for the same thing, and the odd name would keep spreading.

This is a pure rename, so no logic changes. The comparison `attackPlayerValue >= 0` and the two Motion-mode exclusions stay exactly as they are. The property and its class share the name `LevelData`, so `LevelData.GameMode.Motion_Hunt_Mode` now sits next to `levelManager.LevelData.gameMode`. I'll check that C# still resolves both the type-qualified enum access and the member access correctly. Every caller has to move in the same step: GameInPreviewControl, Animal, StringUtil, the scene builder, the ModeTests assertions, and probably some other files. The existing mode tests that assert `LevelName` and `gameMode` through the new name are enough to confirm that behaviour is unchanged.